The mail tests exercise the simulated game server, but they never check that taking an attachment actually gives the player anything. Today, taking a mail only confirms the callback's attachment count. Afterwards the server forgets the mail, so a later delete is refused. I want the tests to show that a gold mail credits its amount to the player's gold, and that an item mail's potions join the bag as a new stack. The mail should stay behind with no attachment, and asking for the same attachment again should give nothing. Otherwise an attachment could be paid out twice.

The current mail test takes the potions mail and only asserts that the received mail reports an m_AttachNum of 3. The second test takes the potions mail and then tries to delete it. It asserts that the delete is refused because the server has dropped the mail. Neither test compares the player's gold or item counts before and after, so an attachment that is never credited, or one credited twice, would pass. That is the gap I want to close, in line with the other suites that now check PlayerInfoData.Gold after selling, strengthening, harvesting and upgrading.

For the gold mail I read the purse from PlayerDataModule before taking it and expect it to grow by 1000 afterwards. The behaviour I'm pinning after the take is that the mail stays in the local list: FindMail returns the same object the callback got, and its m_AttachID becomes 0. The mail screen probably treats a mail with no attachment as one to delete, so keeping the mail and clearing its attachment fits the client better than the server dropping it. The existing DeleteMail call on the gold mail then follows naturally. Whatever backs the test server has to change to match: it must credit the gold, add the items, keep the mail and clear its attachment. I still need to look at that side.

For the item mail, GetItemOwnNum is only meaningful once the bag has been loaded. So the second test first sends ItemListReq through ItemModule. The test then expects the count for the potions' m_AttachID to go from 5 to 8, which is the three potions arriving as a new stack. The edge case is a second take of the same mail. It must reach the callback with a null result and leave the count at 8. I gather results in a list and wait until exactly one has arrived, so a missing callback would make the test hang rather than pass quietly.

The refusal checks at the start of the second test stay as they are: a mail that cannot be taken returns false from ReceiveMail, and the server is not running. The test name changes to describe the take-once behaviour instead of the refused delete.